Every CloudKit data class repeats the same code to delete a record by id and to build records for a batch of items. That code includes the upper-cased Guid record-id rule. The duplication should be folded away so the rule lives in one place. Behaviour should stay the same.

Today PurgeRecord in this class builds a TaskCompletionSource<bool>, calls PublicDatabase.DeleteRecord with a CKRecordID made from the upper-cased Guid in RecordZoneId, and awaits the result. AddEntries loops over the DocumentItems, creates a CKRecord per item with that same id form, fills it via SetRecord, and collects the records. The same blocks appear almost verbatim in the expense, insurance, service, mileage, company and vehicle classes. Only the database handle and item type differ. The id rule is written out in each of them, so a change to it would have to be made everywhere.

The shared base class now offers RecordId, NewRecords and DeleteRecordAsync. Here I call DeleteRecordAsync(PublicDatabase, id) and NewRecords(items, recordType, item => item.Id, SetRecord). I pass the database as a parameter rather than reading it from the base class, because each class holds its database differently. PurgeRecord still discards the bool, as it does today. The save path after the records are built stays untouched. A test should confirm that the record ids are the upper-cased Guid in the zone and that SetRecord runs once per item.